The Initialize-Vcf* cmdlets under EvteTo.Sdk.Vcf.SddcManager.Model, such as Initialize-VcfCredentialsExpirationSpec, build objects from the LorvaRio.Vcf.SddcManager.Model types. This module is meant to produce the LorvaRio.Vcf.CloudBuilder.Model equivalents. As a result, the objects they emit and the types their parameters accept do not match what the CloudBuilder side expects. The cmdlets should create, declare and accept CloudBuilder model types so their output can be passed straight to CloudBuilder calls.

InitializeVcfCredentialsExpirationSpec imports LorvaRio.Vcf.SddcManager.Model. It declares that namespace's CredentialsExpirationSpec in its OutputTypeAttribute and instantiates it in ProcessRecord. The WriteDebug text names the same type. The sibling cmdlets follow the same pattern: CredentialsSpec, ComponentDetails, ComponentInfo, ComputeSpec and ConfigDriftApplySpec. The root cause is that every one of them is bound to the SddcManager model namespace instead of CloudBuilder.

I could alias one namespace onto the other or add conversion code. The cleaner fix is to retarget the using directive and every fully qualified reference to LorvaRio.Vcf.CloudBuilder.Model. That covers the output type attribute, the construction in ProcessRecord, the debug message and, in other cmdlets, typed parameters and generic lists such as List<ClusterSpec> or List<ReconciliationForResource>. The references must move together. If ComponentInfo's Details parameter stayed on the SddcManager type, piping Initialize-VcfComponentDetails output into it would break. I keep the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and the "EvteTo.Sdk.Vcf.SddcManager" prefix in the debug text unchanged. I also leave the property-copy logic such as CredentialIds untouched. That assumes the CloudBuilder types expose the same property names, which still needs checking per type.

Tests should check that each cmdlet's emitted object is a CloudBuilder model instance and that its declared OutputType matches. They should also confirm that chained pipelines, such as ComponentDetails feeding ComponentInfo, still bind.